The PDF-generating controllers in the Web API have picked up small redundancies. Each one copies req.DealerId into a throwaway local before passing it to GetDealerLogoFileNameById. In one place that local is misleadingly named branchId, with a comment explaining the mismatch. When amounts are substituted into HTML templates, calls to Common.Common.FormatAmountWithoutComma are followed by a needless .ToString(). This makes the rendering code noisier and harder to review. I want these spots cleaned up so the code reads plainly, with no change to the generated documents, logos or formatted amounts.

In this controller the dealer-logo lookup first assigns req.DealerId to an int dealerId, then passes that to _configurationService.GetDealerLogoFileNameById. The local is used only for that one call. Further down, the labour rows are built by repeated Replace calls on lab_html_path, one per placeholder: [cgst_rate], [cgst_amt], [sgst_rate], [sgst_amt], [igst_rate], [igst_amt], [total] and [lbr_amt]. Each value goes through Common.Common.FormatAmountWithoutComma(...).ToString(). That is probably a no-op on a string, and the edit only compiles cleanly if the helper already returns a string. I'll confirm its signature before relying on that. The other placeholders ([srl_no], [lbr_hrs]) format non-amount values with ToString, and I'll leave those alone.

The fix is simply to pass req.DealerId inline and to drop the trailing .ToString() on the formatted amounts. I'd rather not introduce a shared helper for the logo lookup across controllers. The surrounding code differs in each place: some build a dealerLogoSrc, one builds a BaseUrl-prefixed path, and one sits outside the try scope. Pulling that together would be a larger refactor than this cleanup warrants. The same local-variable pattern repeats in many controllers, so they all need the same treatment. That includes the sale order one, where the variable is named branchId and carries an explanatory comment. Once the variable is gone, that comment has nothing to explain and should go too. A few callers also pass ref locals into the PDF byte builders under names like billingName and Invoiceno that don't match what comes back. Those are worth renaming in the same pass, but the out-parameter semantics should be verified first.

A useful test renders a labour section and an invoice for a known dealer. It should assert that the HTML is identical to the current output, covering the logo src, the tax rates and amounts, and totals with decimals. It should also check that a dealer without a logo still yields an empty dealerLogoSrc.